Several UI tests make the client's HTTP requests fail by pointing them at a dead server. Each test does this by hand, with the same few lines copied from test to test. The family, item and achievement tests should share one way of saying "requests now fail". Then the intent reads plainly, and a change to how failure is made only has to be done once.

Today each failing-request test starts a GameServer.Server on port 0 and stops it at once. It then writes that server's Url into YxCfgMgr.i.yxCfgData.httpServer, so nothing listens where requests go. The same three lines appear in the family, item and achievement-activity tests. Two tests also keep the local `dead` variable so they can re-point later, after a step that has pointed the client back at the live server. I want a single helper in TestHelpers, beside the existing pointing helpers, that does this whole dance, with a doc comment saying that PointAt(server) undoes it.

Calling the helper a second time starts and stops a fresh server instead of reusing the old Url. That costs little, and it saves the tests from holding state. The tests themselves don't change in behaviour. They still show that funds, liveness, pet stats and award indexes are left as they were, and that NET_ENABLE fires once when a request fails. So the existing assertions are the pin. No new test is needed, only the re-run of these three suites.